The unpacking step for ms-playwright.zip builds the staging path `targetDir + ".tmp"` over and over, in five statements. Any edit to the staging name has to be repeated everywhere, and one missed copy would break the move. The path should be written once and the behaviour left unchanged.

Right now the code checks whether `targetDir + ".tmp"` exists and deletes it if so. It then recreates it, extracts `zipFile` into it with `ZipFile.ExtractToDirectory`, and moves it onto `targetDir`. The staging path is written out again in each of those calls. The comment explains the purpose: unpacking beside the folder and moving it in whole means a failed unpack leaves nothing behind at `targetDir`. That guarantee depends on every call pointing at the same directory, and a drift between copies would quietly break it.

I'll compute the path once into a local, `unpackDir`, and use it in all five places. A shared constant or helper would be more than this one block needs. Nothing else changes: the leftover-folder cleanup, the extraction, the move, and the console messages all stay as they are. A test should check that a stale `.tmp` folder is removed first and that only `targetDir` remains after extraction.